The room that stands in for each level's scene always puts its floor at y = 0. Level 10, however, is won below y = 0, so the console test has to place Claire at a special negative height for that level alone, and that special case lives in the test rather than in the room. I want level 10's room to stand at the right height, so callers can place Claire at a door with no per-level offset.

Right now the room builder hard-codes the floor at zero. The grounding check clamps Claire when her y falls to 0 or below while she is not rising, and it snaps her back to 0. Make puts every object at the exact x and y it is given, so nothing in the room knows that level 10 has to be reached below zero. To cover for this, the console test calls Game.At with -1 for level 10 and 0 for the other levels. That puts level knowledge in the wrong place, and any other caller would have to repeat it.

I'll add a static ground height to the room and set it in Build, from the level number, before anything is made: -2 for level 10 and 0 for every other level. Make then offsets each y by that ground height, so the whole room is shifted down together and the objects keep the same positions relative to each other. The grounding check compares against ground and snaps Claire to it instead of to 0. I'd rather shift the room than special-case level 10's win condition, because that keeps the scene layout and the physics consistent. Build has to set ground before the first Make call, since Claire is created right away. It also has to be reset on every rebuild so the height from level 10 doesn't leak into the next level.

The test can then drop its per-level height and simply call Game.At(door). How Game.At chooses a height still needs a look. A test should pin down that level 10 is still won when Claire is walked through the correct door, and that the other levels still ground Claire at 0.